The NAV data provider can read invoice headers and lines, but it cannot save what comes back from the tax authority's online invoice service. Invoices need to keep the returned transaction id and the latest status response. Without them, later status checks and status display have nothing to go on.

The data provider already reads t_bizfej and t_biztet with AsNoTracking. GetAllInvoiceWithMissingStatus picks out invoices that were already sent, meaning they have a transaction id, but whose status is not final yet. Nothing in this class writes navtranid or navresponse, though. So after sending an invoice, or after querying its status, the result is probably lost, and that query cannot find anything to follow up on. I need two write operations: one that stores the transaction id and one that stores the response text.

I keep them as two small methods rather than one combined update. Sending gives a transaction id, and each later status query gives only a response. These writes must load the entity with tracking, unlike the existing reads, or SaveChanges would not persist anything. If the bizfej_id is unknown, the method does nothing instead of throwing. This matches the pattern in the other data providers. Callers and the INavDataprovider interface probably need updating too. A test should show that each setter changes only its own column and then saves. It should also show that an unknown id changes nothing.